The test helper that adds a tester code currently shells out to the mariadb command-line client and pastes the code and email straight into the SQL text. It should insert the row directly from the test process, with values passed as data, and confirm that exactly one row was written.

Right now AddTester starts a "mariadb" process with a hand-built INSERT string, waits for it to exit, and only checks that the exit code is 0. That makes the tests depend on the client binary being on PATH. Any quote in a code or email would break the statement. An exit code of 0 also says little about whether a row actually landed. Since the helper's doc comment says it acts as the people running the program do, as root, I keep root as the user and open a MySqlConnection over the local unix socket against the TESTERS_DB_USER database, with SSL off.

I use parameters @c and @e rather than concatenating, so test values with odd characters go in unchanged. I assert that ExecuteNonQuery returns 1, which pins down that exactly one tester row was added. The System.Diagnostics import then goes unused and can be dropped. I still need to check that a MySqlConnector or MySql.Data using is already present in the file, and that the socket path matches the test machines.